ThemeResource.SliderContainerBackgroundDisabled is the one slider entry typed as a Color, not a SolidColorBrush like its neighbours. It throws when the theme stores a brush under that key, and it cannot be assigned where a Brush is expected. It should read as a SolidColorBrush, consistent with the rest.

Today the property casts Application.Current.Resources["SliderContainerBackgroundDisabled"] to Color. Its own doc comment admits the problem: a brush stored under this key throws on the cast, and callers wanting a Brush must wrap the value themselves. The neighbouring slider entries, SliderContainerBackground and SliderContainerBackgroundPointerOver, already cast to SolidColorBrush. The fix is to declare and cast this one the same way and drop the comment that documents the oddity. I could keep the Color and convert it inside the getter, but that would hand back a fresh brush instead of the one in the dictionary. A reader who wants the colour can read .Color from the brush.

Callers that use this property as a Color will need updating to read .Color, so I should search for other uses. A test should go through every public ThemeResource property, skip any key the loaded theme does not hold, and assert that the getter returns exactly the value stored under that key. That pins down both the type and the identity of the returned object. It also catches any other getter whose declared type does not match what the theme stores. The test should also check that a substantial number of keys were actually read, so that it does not pass simply because the resources failed to load.